The Alipay QR code image on the payment screen shows up stale, broken, or locks its file on disk, because it is loaded lazily and may be cached. A freshly generated code should display reliably every time without holding the image file open.

Right now the view calls GenerateQrCode, takes the returned absolute path, and sets qrImage.Source to a BitmapImage built straight from that Uri. With the default cache option WPF decodes lazily and keeps the file stream open. The default create options also let it reuse an image cached for the same Uri. If GenerateQrCode writes to the same path on each payment, the screen can show an old code. It can also fail to overwrite a file that is still locked.

I'll build the BitmapImage inside BeginInit/EndInit. I'll set CacheOption to OnLoad so it decodes at once and releases the file, and CreateOptions to IgnoreImageCache so each load reads fresh pixels. Setting UriSource on a new instance each time is simpler than making a new filename per code. A test should generate two different codes in a row at the same path, then check that the second one displays and that the file can be overwritten afterwards.